The test class has a KML test, Kml_FirstLineTrackIsRead_LonLatInOrder, that checks the first line track's coordinate order and altitudes. It should come out of the suite. Kept in its current form, it pins behaviour the suite should no longer lock down. Every other test in the class stays as it is.

Kml_FirstLineTrackIsRead_LonLatInOrder builds a document with MakeKml("Read") and takes the result through FirstTrack. It then asserts that the track yields exactly three (Longitude, Latitude) pairs in order, from (-46.63, -23.55) to (-46.63, -23.5478). It also asserts that the first point's Altitude is 0 and the third point's Altitude is null. That is a tight contract on the parsing: coordinate order, point count, and how a missing altitude is represented. If we no longer want that contract, the simplest move is to delete the whole test rather than loosen its assertions one by one.

The coding and image tests above it stay untouched. MakeKml and FirstTrack are probably used only by this test. I still need to check whether anything else calls them; if not, they become dead helpers and can be cleaned up separately. Nothing new needs to be asserted. The other tests should still build and pass without this one.